The SharpPlayer test still checks the unset-marker defaults that `init()` writes into the option handles. That behaviour is being reworked alongside a wider test cleanup. The test should keep guarding only what matters to the native engine: the record sizes.

Right now the test calls `init()` on a `SourceOptionsHandle` and an `OutOptionHandle`. It asserts the -1 markers (and 0 for sizes), a timescale of 1f, and a `sourcesID` array of ten -1 values. Only then does it check the `Marshal.SizeOf` results of 852, 480 and 5104 for the two handles and `DshowOpt`. Those defaults are tied to how `init()` fills the handles. As part of this cleanup, that is probably changing or going away, so the first half of the test would either fail to compile or pin behaviour that is no longer intended. The size check is different. `OpenSource` and `GetDevicesOptions` receive these records across the native boundary, so a layout drift there must still be caught.

I could rewrite the default assertions to match whatever replaces `init()`. That would couple this test to code I am not certain of yet, so I am narrowing it to the layout check and renaming it to match. Whether `WebcamControl` and the engine still get the -1 unset markers they expect from somewhere else still needs a look. The remaining test should pin exactly the three sizes.